The count-query builders in the statistics replication classes still assign each query to a local variable, only to return it on the next line. This pattern is repeated in every case of the switch, for documents, documents-migrate, incidents-all, transactions, servercounters and similar sources. It adds noise to code that is already long, and it makes the cases read less consistently than they should. I'd like these cases cleaned up so that each one returns its query directly. Behaviour must stay exactly as it is today.

In this switch, each count case calls a builder and holds the result in a local named query, then returns it at once. Most cases call CreateSourceFilteringQuery with "count(*)", the repository table, and the site, date and moved column names plus movedSerial. For transactions, null is passed as the site column. The documents-migrate case calls this.Proxy.CreateSelectQuery against DocumentsMigrate51 with no filters. The local is never read again or changed, so it is pure clutter. The same pattern appears in the sibling replication classes, including the one that uses DocumentsMigrate54 and has a queuescounters case. I want all of them changed together so the classes keep matching.

The fix is to return each builder call directly, with the same arguments. I'm keeping the braces around each case and the comments inside them. One comment explains that the migrate table ignores the settings' filters. Another explains that transactions have no server column, so only the date and marker filters apply. Those comments still carry meaning after the change. I'm not going to fold the near-identical cases into a table or a helper. That is a bigger change, and the argument lists differ in small ways, such as the null site column for transactions and the different migrate tables. Only the cases shown here are touched. The incidents, servercounters-day and other cases probably need a separate look.

No behaviour changes: every case builds the same query from the same arguments. Existing tests that check the count query for each source name should pass unchanged. If there are none, a small test per source name should pin down that the generated SQL is the same as before.